After the application starts, its system user connection still holds the schema managers of the empty workspace built before the real one was read, so it cannot see the packages' schemas. Code and tests that use SystemUserConnection need the loaded workspace's schemas.

When the workspace is initialized, this method gets the workspace assembly, initializes dependencies and initializes workspace.SchemaManagerProvider from the app settings section. It then sets up ResourceStorage. SystemUserConnection, however, logged in earlier, in InitializeSystemUserConnection, against a workspace that had no packages. Nothing here points it at the new workspace, so it keeps the old managers. Lookups such as SystemEntitySchemaManager.GetInstanceByName("Contact"), which the tests rely on, then probably come back empty.

I could create and log in a new system user connection, but that would likely replace an instance other code already holds. Refreshing its schema manager items in place is less disruptive. The refresh must come right after SchemaManagerProvider.Initialize, because that is when this workspace's managers exist, and before anything built afterwards uses the connection. The tests now share one TestApp that starts through Global.Start. A test should check that TestApp.UserConnection resolves a package schema like Contact, and should do the same on an app from StartAnother.